Many enums in the shared model carry several names for the same value: the background task state, the abstract field data type, check status, rights, flow direction and others. Callers pick whichever spelling they like, so one file writes FREE, another NotExcuted, and a third Waiting, all meaning the same waiting task state. This makes the code hard to search and review. Converting a value to text can also give a name different from the one written in the code. I want each of these values to have one name, used the same way everywhere, with no change to the integers stored in the database.

Today this class queues a background task for linkman import in two places. Both set TaskState to BehindTaskStateType.FREE. Further down, the switch over dr["TagObjectName"] assigns afqi.DataType from FieldAbstractDataType.STRING, ENUM and DATE. Elsewhere the same waiting task state is spelled Waiting, NotExcuted, NotSchedule, NotDeal and WaitExecute. The existing test asserts that both Waiting and FREE are 0, so these are plainly aliases of one value and not distinct states.

The cause is in the model enums. Members such as Img = PreviewFileType_Image, Pass = CheckPass, Reply = WriteBack and Int32 = AutoIncreaseID were added as aliases so that each caller's preferred spelling would compile. The comments say which modules use which spelling. The outcome is duplicate values. A C# enum with duplicate values has no reliable ToString or Enum.GetName for those values, so logging or any name-based display can show a name the code never used. Readers also cannot grep for one state and find every use.

I could keep the aliases and mark them obsolete. That keeps things compiling but leaves the ambiguity in reflection and formatting, and each alias would still need a comment. Removing the aliases and moving every caller onto the single remaining name fixes the problem at its source. It also makes the compiler list every place that still needs changing. So in this file FREE becomes Wait, STRING becomes String, ENUM becomes Enum, and DATE becomes Date. I am probably assuming the uppercase FieldAbstractDataType spellings are aliases being dropped like the others, and I still need to confirm that against the enum definition. The same rewrite goes across the other modules: FlowType.MyFlow/MyCheckFlow/MyReceiveFlow/AllFlow become Myself/Check/Receive/All, FieldAbstractDataType.Numeric becomes Number, and every waiting-state spelling becomes Wait.

The integer values cannot change, because task state, check status and similar values are stored as integers. Each alias points at its canonical member, so swapping names leaves every stored value as it was. The risk lies with anything that persists or parses these enums by name, for example Enum.Parse on a string from configuration, a database column or a client request. A stored "FREE" or "Passed" would stop parsing once the alias is gone. I need to search for Enum.Parse, Enum.TryParse and JSON string enum serialization on these types before removing anything. Switch statements are another edge case. Two case labels that used different aliases of one value would already fail to compile, so that should not come up. The default branch in this switch, which does Convert.ToInt32 on ShowType, stays as it is.

Beyond this file, the model file loses the alias members, and every caller in the business, BLL and web controller layers has to move to the canonical name. The build will list them. Some callers are in modules I am not touching directly, so a full solution build is the check that none remain.

For tests, the existing assertion on BehindTaskStateType should simply check that Wait is 0. Checking FREE and Waiting separately no longer makes sense, and asserting Wait twice adds nothing. More useful is extending the distinct-value check already written for BehindTaskType to BehindTaskStateType, FieldAbstractDataType, the check-status enum and the other enums that had aliases. That test would assert that the count of names equals the count of distinct values, so an alias cannot quietly return. I would also pin a few key integers, such as Wait being 0, to guard the stored values.